When a station asks for the same colour in more than one slot, every arriving cart of that colour goes to the last matching slot. The earlier slots never fill, so such a city can never be completed. Carts of a shared colour should fill the matching slots in turn, so the station can finish.

In ThingsEnteredTrigger, the loop over resourcesWanted compares the cart's colour with each slot's type. On every match it overwrites newElement, so the last matching index always wins. If two slots both want Red, the first one never receives anything. The later code probably marks a slot completed once it reaches its amount and checks all slots before setting cityCompleted, so the station gets stuck. The doc comment also states "last one wins", so I'll update it to match the new behaviour.

The fix is to keep the first match, and move on only while the chosen slot is already completed. That adds an `!eq || resourcesWanted[newElement].completed` guard to the match condition. When every matching slot is completed, the last one still takes the cart, which matches the old fallback. An early break would be an alternative, but it would lose that fallback.

For the test, I'll give every slot the type Red with reqAmount 1, place two red blocks in the lane, and run until cityCompleted. I'll pull the station setup out into a shared helper so this test and the existing one can both use it.